Three test classes each carry their own private helper that drives a fresh phone through the first run (tutorial, login, store search, notification set-up) to the home page. The copies have drifted apart: they differ in retries, waits, store choice, gender and sign-in. There should be one shared way to get an onboarded phone, with the choices that differ passed in.

Today one class's `Onboard` wraps every step in `Retry`, which sleeps and repeats while the screen echoes "?? " plus the command, and then polls "show" until "(HomePage)" appears. Another class signs in with email and `Password`, waits on "[0] " and "| Store 10", taps Men, and checks for "NEW ARRIVALS". A third class does a plain Chicago/Women run. Underneath, they are the same walk with five knobs: place, store index, gender, whether to notify, and an optional email and password. There is also a location knob for the `Phone` itself. I'll put a static factory on `Phone` beside the constructor, with defaults of Chicago, store 0, Women and no notify, and have every caller use it.

I'm dropping the retries and waits instead of carrying them over, which assumes `Do` already settles the screen before it returns. That assumption needs a look on a busy machine. The helper should assert "SetupNotificationsPage" after the store pick and "(HomePage)" after the last tap, so a broken onboarding fails right there. Callers that relied on Men now pass the gender explicitly. The St. Louis caller passes the place positionally. The existing tests themselves exercise the helper.